The code that parses Gozio location and floor data from JSON is cluttered. Each field read goes through a throwaway intermediate variable with a numbered name, which is then copied into the real variable. This makes the parsing hard to scan and review. The code should read each field straight into its named variable, and parsing results must stay exactly the same.

Right now the building parser reads `map_building_id` into a token and converts it with `Value<int>()` through the null-conditional operator. The result goes into `buildingIdToken2`, which is then copied unchanged into `buildingId`. The floor loop does the same for `map_floor_id`, `name`, `short_name`, `map_enabled` and `navigation_enabled`. Each gets a numbered temporary and then a plain copy. The temporaries add nothing. The type stays the same through the copy: nullable int, string or nullable bool. I can bind the converted value directly to the meaningful name. I keep the token variables because they document the JSON key being read, and keep the `?.` so a missing key still gives null. I considered folding the token lookup and the conversion into a single expression. That would be shorter, but it would change more of the code than this tidy-up needs.

Behaviour must not change. A missing building id still returns null. A floor missing its id or either enabled flag is still skipped with `continue`. Name and short name may still be null, as the existing comment says. I am doing the same kind of inlining of leftover result variables in the Android permissions service and the alert settings factory. A test should check three things: a null building id, a floor missing `navigation_enabled` being skipped, and a floor with a null name being kept.